The form's message handler switches on bare numbers (1281 through 1286) to decide which popup to show, so a reader cannot tell which number means the custom tip, birthday, advance birthday, festival or low-balance notice without tracing the senders. Nearby code is just as hard to follow: the lists that gather selected phone numbers are called LFAL and timL, and the database-check result is called sss. Please make this code readable, with meaningful names for the message ids and the variables, while keeping exactly the current behaviour of every popup, the number collection and the upgrade prompt.

Today the message handler's switch on m.Msg uses literal case labels. 1281 shows the custom popup through Business.Notify.custompopWindows. 1282 and 1283 show the two birthday tips. 1286 shows the advance-birthday window. 1284 shows the festival tip and 1285 the low-balance tip. Every branch copies the SENDDATASTRUCT out of lParam the same way. The numbers say nothing about intent, and the case for 1286 sits between 1283 and 1284, which makes the order look accidental.

I want each label to be a named message id: MYMESSAGE for 1281, BIRTHMESSAGE for 1282, BIRTHMESSAGE1 for 1283, FESTIVALMESSAGE for 1284, BALANCEMESSAGE for 1285 and BIRTHADVANCEMESSAGE for 1286. C# case labels must be compile-time constants, so these have to be const fields, not readonly or properties. If two of them ever share a value, the switch stops compiling, which is a useful guard. I still need to check where these ids are declared and that each value matches the literal it replaces. The code that posts these messages probably uses the same numbers, so it needs a look too: ideally it refers to the same names, so the sender and the receiver cannot drift apart. I am keeping each branch body and the branch order exactly as they are. Only the labels change.

In the method that builds the recipient list from the selected grid rows, LFAL holds the items that go into the list and timL holds the bare 11-digit numbers used to skip duplicates. I am renaming them to telItems and seenTels. The logic stays the same. An 11-character value is added as it is if it has not been seen. A longer value is split into its last 11 characters and the prefix before them. The number goes into seenTels, and "number   prefix" goes into telItems, again only if the number has not been seen. A value shorter than 11 characters still falls through both branches and is skipped. telItems is still turned into a string[] through ToArray(typeof(string)).

In the database-check handler, sss becomes msg. It still takes the result of dbUpgrade.checkDB(path1). A result ending in "?" still goes to PopupTip.tipInformation as a confirmation question before the migration. Anything else still goes to PopupTip.tipOK. I keep the EndsWith("?") test exactly as written, since it decides whether a migration prompt appears at all.

I am not changing how any of these paths behave. Adding lookup tables or folding the repeated GetLParam calls into one helper would touch the behaviour of a message pump for little gain. This is part of a wider readability pass: other forms get similar renames, and some one-use temporaries are being inlined.

For testing, I would post each of the six message ids to the form and confirm that each one opens the same popup as before. 1286 matters most, because it is easy to mis-map. For the selection path, I would select rows that share a number, once with the plain 11-digit form and once with a prefixed form, and confirm that the number appears once, in the form of whichever row came first. A value shorter than 11 characters should be ignored. For the upgrade check, a result ending in "?" should prompt for confirmation, and any other result should only show the OK tip.